Hook events for overloaded methods look the method up by name alone. Examples are the InputManager.MatchesPrefix prefix/postfix events and the InputManager.AnyInput events. When a name has more than one overload, the event can bind to the wrong one or fail to resolve. Each generated hook event should attach to exactly the overload it is named and typed for, so mod authors get the method they subscribed to.

Right now the MatchesPrefixPrefix add and remove accessors call AccessTools.Method(typeof(InputManager), "MatchesPrefix") with no parameter types. The comment above them says so: add and remove resolve the same way for a given name, but nothing pins which overload that is. Harmony's name-only lookup is ambiguous when overloads exist. In other files the same problem shows for RegisterActionUpdate, whose doc comment admits the delegate type names the overload but does not choose it. I want each accessor to pass the parameter types of its intended overload. For MatchesPrefix that is (InputControl, string). Where the target takes no arguments, as with the plain AnyInput or ClearInputBindingsSettings, I use System.Type.EmptyTypes rather than null, because null still means "any signature".

Add and remove must use the identical type array. Otherwise remove resolves a different method and the listener can never come off. That is why I update both accessors together and rewrite the comment to describe the typed lookup. The postfix MatchesPrefix event in the Hooks class needs the same array. A test should subscribe and unsubscribe each event and check that the patch lands on the named overload and detaches cleanly. Other generated name-only lookups still need a look.